Beam nodes come out with the wrong rotational fictitious mass, and large rotation steps are not always capped. When fictitious masses are computed, each beam should add its largest rotational stiffness term. Today it adds whichever term first wins an else-if chain, and a later, larger term is skipped. The rotation cap of 0.02π should apply whatever the sign: a big negative component now passes through untouched. Both feed the dynamic relaxation time step and its stability, so beams with unequal section stiffnesses, such as a flat box, can relax badly or diverge.

In CalcGsaFictiousMasses each beam contributes a rotational term picked from compRot1, compRot2 and compRot3, and nodal inertia is picked the same way from Im1, Im2 and Im3. Both selections use if / else if. Once the first comparison succeeds, the later ones never run. For a section where Iy is much larger than Ix, the larger stiffness can be ignored and the node gets too little rotational mass. The doc comment even says the chain takes the first term that beats zero, not the largest. The fix is to turn each else if into its own if, so every candidate is tested against the running maximum. I keep the same structure rather than rewriting it with Math.Max. That way the translational term compTrans still serves as the floor it already is, and the change stays small.

StabilityControlRotation compares vec.X, vec.Y and vec.Z against _distRot with their signs. A rotation of -1 rad never triggers the cap. When the cap does trigger, maxMove may come from a smaller positive component, which leaves a large negative component over the limit. Comparing and taking the maximum of Math.Abs of each component fixes both cases. The ratio and the sign of every component stay as they are, because all three are still multiplied by one positive factor. The -1000000 seed becomes harmless, since absolute values are never below it.

The time-step code elsewhere now takes rotational stiffness from the elements next to the lightest rotating node, so the ratio of mass to stiffness matters there. A test with two beams of a flat section plus a bar should check that TimeStepRot equals sqrt(6), which follows from a rotational mass of 3k. It should also check that capping (-1, 0.5, 0) gives (-0.02π, 0.01π). The doc comments need updating as well.